The node-removal helper in MonadPrivate collects the children it will delete in a local named `arrayList`. The name says nothing about what the list holds, so the two-phase removal is harder to read. The local should get a name that states its role, and behaviour should not change.

The method walks parentNode.ChildNodes and calls RecursiveRemoveNodes on each child. Every child for which that call returns true goes into an ArrayList. A second loop then walks a ToArray snapshot of that list and calls parentNode.RemoveChild on each entry. The comments already explain that removing children while enumerating ChildNodes would break the enumeration. The local is still called `arrayList`, which repeats its type and hides its purpose, so I am renaming it to `nodesToRemove`. That name matches what the comments describe.

I am keeping the rename alone and not switching to a generic list or changing the snapshot loop. The intent is readability without any risk to behaviour. The variable is local to this method, so nothing outside it needs updating. No new test is needed beyond existing coverage. If a test exists, it should still confirm that matching children are removed and the others are kept, including when several siblings in a row match.